The TC Mobile service binds its query parameters with the old type names, Integer and Char. That no longer fits the data access layer the SmartCenter functions now use, which binds with Long and Varchar. The wanted outcome is that the lookup for the dll, language, area, theme and view binds each value with the type the rest of the code uses. The query's behaviour stays the same. The file also still imports a TC_Mobile interface-classes namespace that should go.

This method creates a command and adds six named parameters before ExecuteScalar. The comment there notes that the query references every one of them by name. Today dll_nr is bound as GarletixDBType.Integer and the five text fields are bound as GarletixDBType.Char. Those are lng from LocaliseLanguage, sublng from SubLanguage, area, theme and viewname from View. The code being written alongside this has settled on Long for numbers and Varchar for strings. CustomerFunctions.Search and Common.CheckDocumentLock do this, and the stock-management count code is moving from Integer/Char to Long/Varchar in the same way. So I align this file with them rather than keep the old names. Char also probably implies fixed-width semantics, which fits free-length language, theme or view strings poorly. I only change the type argument. The names, the order and the ExecuteScalar call stay as they are, so the scoring query keeps matching.

The using for WELROFEN.SharedObjects.Interface_Classes.TC_Mobile goes as well, as it does in the stock-management file. I still need to check that no type in this file resolves only through that namespace, or the build breaks. A test should call this lookup with a known code and language/area/theme/view combination and confirm it returns the same best-scoring row as before. It should also cover a request that leaves some attributes null, so the Varchar binding of null values gets exercised.